The info box on a GSys page has no test. Nothing checks that a newly created GSysPicTextInfoBox reports itself empty, or that it stops being empty once a message is shown through it. I want that pinned down so later changes to the info box cannot quietly break the page's empty-state logic.

The test class already runs UI-bound assertions through OnUi, for example checking that tree.FirstMarkedNode() returns the marked node. I can follow the same shape here. I create a GSysPicTextInfoBox with a null owner inside a using block so the control is disposed afterwards. I read Empty, call ExecShowInfoBox with a plain message and null for the other two arguments, and read Empty again. Both readings come back from the UI thread as a bool array, which lets a single Assert.Equal compare them against true then false.

Passing null for the owner and the extra arguments assumes the constructor and ExecShowInfoBox accept nulls. That probably needs a look before I rely on it. The test should pin only the empty-to-nonempty transition. It should not touch rendering or layout, which would make it brittle. No production code needs to change for this.